Nothing tests what a brand-new player sees on their first Play. From a clean save, once the start-up popup is dismissed and Play is tapped, the tutorial's welcome popup should appear with the right title and description. Its Ok button should lead to the gauge step. Without a test for this, the first-run onboarding can break without anyone noticing.

The tutorial tests in this file build sequences by hand with Tutorial.Build and never go through a real boot. I want one test that starts the way a new player does. It cleans the save, starts a new process and clears WaveManager's static awakened-but-not-started counter. Then it boots, taps "No" on the PopupConfirm and taps MainMenu/Play. For that to work, the built scene needs a SequentialTutoManager whose tutorial list holds the welcome, gauge and camera steps, with the welcome step aimed at the tutorial ground's hut. It also needs a HUD hut gauge, an InGameInputController and a FeedbackArrowManager. The level-loading helper elsewhere also has to accept InTuto as well as InGame, because the tutorial's first step holds the game in its tutorial state.

The popup appears only after the level loads, so I poll frame by frame, up to 300 frames, for PopupTutoText(Clone) rather than guessing a fixed delay. I read the title through PopupTuto's private _title label and compare its KeyLoc against the loc key. Comparing keys avoids depending on the translated text. For the description I compare the Desc label's text with ValbezoLocManager's localisation of the key. After tapping Ok and running half a second, the title should be the gauge key. The welcome step turns the power gestures off, so the shared reset has to turn TapGesture, LongPress and DoubleSlideDown back on, or later tests would inherit that state.